The castle mini-map's interior detail line calls a Vector2 interpolation form that the Godot C# Vector2 probably does not offer, which likely stops the client from building. The mini-map should draw the same halfway line and the project should compile again.

In the CastleMiniMap drawing code, one of the inner roof strokes joins two halfway points. One lies between mid - out_ * 0.14f and center, the other between inner and center. They come from Vector2.Lerp(..., 0.5f) called as a static method. Godot's C# Vector2 probably exposes Lerp only as an instance method taking the target and a weight. The static call resembles the System.Numerics form, and probably does not resolve against Godot.Vector2.

The fix is to call the instance form on the start point, (mid - out_ * 0.14f).Lerp(center, 0.5f), and the same way on inner. I could instead average the points, as the neighbouring lines already do with (x + center) / 2. Keeping Lerp, though, keeps the stroke's intent readable and makes the smallest edit. The width, the round colour and the geometry stay the same. It would be worth searching the rest of the client for other static Vector2.Lerp calls. A build is the real check here; a render of the mini-map should look unchanged.